Two analog-output bugs need fixing. On an offline 87024C, a four-digit hex power-on value loses its top digit, so 0x1ABC is stored as if it were 0x0ABC. Over Modbus RTU, writing a negative output such as -5 and then reading it back returns a large positive number instead of -5. Both should round-trip the written value exactly, and tests should cover both cases.

In the power-on path, 87028C and 87024C share one branch. The 87028C case formats three hex digits masked with 0xFFF. The 87024C case formats four digits but still uses the same 0xFFF mask, so the fourth nibble is always zeroed. The fix is to mask the 87024C value with 0xFFFF so it matches its four-digit width, and to leave 87028C alone. A test on an offline 87024C in slot 1 should set 0x1ABC on channel 0 and check that the stored CH0_AO_FOR_POWER command reads "2301ABC3EF", with the full 1ABC intact.

On the Modbus read side, Read_AO and Read_LastAO both end up at `fValue = sValue` in the raw-value branch. The register value is probably held unsigned there, so a two's-complement negative such as -5 becomes 65531. Casting to short before the float conversion reads the 16-bit word as signed. That is simpler than an explicit check for values above 0x7FFF followed by subtracting 0x10000. The trade-off is that raw values above 0x7FFF will now read as negative. That is fine for signed output ranges, but it is worth a look for any unsigned raw modes. Both read sites need the same cast. The test should write -5 to a ModbusAnalogOutputModule("7024") and assert that both readbacks return -5.